When an MCP tool refuses an argument, such as a root path that is neither a directory nor a .sln/.slnx file, the agent receives only a generic error. The explanation of what to pass instead never reaches it. Refused arguments should come back to the client with their message, so the agent can correct itself.

Right now the server registers its tools with WithToolsFromAssembly and nothing else. The SDK only forwards an exception's message to the client when it is an McpException. Anything else is probably turned into a generic failure. So TestProjectFinder's "Pass the repository folder or its solution file" hint is lost, and it is thrown as DirectoryNotFoundException anyway. I could make every tool throw McpException directly, but that ties the domain code to the SDK. I prefer to have the finder throw ArgumentException with nameof(root). Then one call-tool filter in Program converts ArgumentException into McpException, keeping the message and passing the original as the inner exception. ArgumentNullException and ArgumentOutOfRangeException derive from ArgumentException, so they get surfaced too, which seems fine. Other exception types still stay hidden. A test should call a tool with a bad root and check that the client sees the "is not a directory, .sln or .slnx" text.